Test-only workarounds have crept into the game's own scripts: shop upgrade buttons are renamed so tests can find them, and the start screen quietly retries a Play press made too early. The game code should behave as shipped, with tests finding buttons by their hierarchy path.

StartScreen keeps an m_ready flag that it sets in the start-up path after Time.timeScale is restored. BeginPlay checks that flag and, if it is false, calls Invoke("BeginPlay", 0f) to try again next frame. ShopUpgradeUI likewise renames each item's UIButton to "UpgradeButton_" plus the item type. Neither helps a player. Both exist so that scripted presses work: the shop name gives tests a unique handle, and the retry hides presses that land before Start has found the gameplay scene. I would rather fix the tooling than bend the game around it, so I am removing the flag, the guarded retry and the renaming.

On the test side, the shared Press in GameTest and the example's Find should match a button whose path ends with the given name, preferring an enabled one. Press should also return the button, so ShopTests can drop its private copy and target "ITEM_MAGNET_NAME/Upgrade/UpgradeButton". The help text for press needs to describe the path form. Without the retry, an early BeginPlay now runs at once. Tests that press Play probably need to step enough frames after booting first, and that still needs checking. Tests should pin down that the path press on the magnet upgrade buys it and leaves 300 currency, and that the lookup favours an enabled button over a disabled one with the same path.